The service-tap code decides whether a line-line intersection succeeded by comparing the result's Z to a hard-coded magic number. That duplicates the geometry helper's "no intersection" sentinel and will silently break if the sentinel ever changes. The check should rely on the helper's own definition instead.

In two places, after calling CsGeometrics.IntersectionLineLine, the code accepts pResult as pMainTapLocation only when pResult.Z differs from (-9999.999 * 1000). That literal is presumably the Z of the invalid point the intersection routine returns when the lines do not meet. The value is copied inline twice, so the caller and the helper are kept in sync only by convention. CsGeometrics exposes pInvalidPoint, so I compare against CsGeometrics.pInvalidPoint.Z in both spots rather than pulling the literal into a local constant here, which would still be a duplicate.

I still need to confirm that pInvalidPoint.Z is exactly what IntersectionLineLine returns on failure. If its Z were computed differently, even a tiny difference would flip the inequality and make a failed intersection look like a real tap location. I also want to check the other callers of IntersectionLineLine for the same literal. A test should pin down both cases: parallel or non-meeting lines leave pMainTapLocation unchanged, and crossing lines set it to the intersection point.